The editor uses several different names for the same kind of field. Variable text is called TEXTOVARIABLE in one place, TextVariableAplink in another and FIELD_VARIABLE in a third. Barcodes are added to the controller under a GS1_128 tag but to the canvas under BarcodeAplink. Machine types have the same problem. Each field kind should have one clear, machine-neutral name, shared by the controller and the canvas and used the same way on every form that inserts objects. That makes the code easier to follow, and the controller and the canvas can no longer be told different things about the same object.

In this form, inserting a date/time, a variable text, a counter or a barcode follows the same steps. The object goes to the controller through `ctrl.addListObject` with a `ctrlPrincipal.FieldTypes` tag. The returned id fetches the bitmap, and `canvas.AddItem` registers the item with a `GenericCanvas.CanvasItem.FieldTypes` tag. The tags are `TextDateTimeAplink`/`DateTimeAplink`, `TextVariableAplink`, `TextCounterAplink`, and `GS1_128` paired with `BarcodeAplink`. Elsewhere the same concepts appear as `TEXTOVARIABLE`, `TEXTCOUNTER`, `FIELD_VARIABLE`, `FIELD_COUNTER`, `AplinkTextLiteral` and `AplinkText`. So one field kind has three spellings, depending on which form wrote the call.

The root cause is that both enums grew by accretion: some names are tied to the APLINK machine, some are in Spanish, and some are generic. I am settling each concept on a single neutral name that both enums share. That gives `None`, `FixedText`, `VariableText`, `Counter`, `Datetime` and `Barcode`. I am also renaming `MachineTypes.APLINK` to `Aplink` and `MachineTypes.LASER` to `Externo`. I could add the new names as aliases and keep the old ones, which would keep the edit small. But then the duplicates stay around and the next form will pick one of them at random, which is the problem I want to remove. Renaming the members outright means the compiler flags every stale call site, and nothing quietly keeps an old spelling.

In this file the edit is mechanical, apart from one detail. The barcode path passes `GS1_128` to the controller even though the object is not necessarily a GS1-128 symbology. The barcode's symbology is a property of the object itself, and the tag seems only to say "this is a barcode." Switching to `FieldTypes.Barcode` matches the canvas side. Still, I need to check in `ctrlPrincipal.addListObject` that nothing branches specifically on `GS1_128` to pick a renderer. If it does, folding that case into `Barcode` has to keep the same rendering. The barcode method has two `AddItem` calls, one in the error branch with the placeholder bitmap and one in the normal branch. Both must get `CanvasItem.FieldTypes.Barcode`, or a failed barcode would register under a different type from a good one.

The other call sites need the same renaming. That includes the forms that add variable text and counters with the multiline overload, the toolbar logic comparing `ctrl.MachineType` and `machine.PRINTER_TYPE`, and the datasource-reconnect code that maps object classes to field types. Any code that saves these enum values by name, or switches on them inside the controller and the canvas, also needs a look. If a label file stores the name as a string, old files could stop loading. That would need a mapping rather than a plain rename. I also want to confirm whether `Datetime` takes the exact spelling I intend in both enums, since the two have to match.

The behaviour this form should keep is unchanged. OverSimpling is still forced to true for text kinds and passed as false for barcodes. The item is still selected afterwards, and `VerBotonesSegunObjeto` still drives the toolbar from the selection. The form still learns of a barcode error from the controller through `ctrl.getError()` and resets it with `setError(false)`.

Tests should insert one of each kind: date/time, variable text, counter, a valid barcode and a barcode that fails to build. Each time they should check that the controller list entry and the canvas item carry the matching field type under the shared id. They should check that the toolbar buttons enabled for the selection match what they were before. If labels are saved, a round-trip of a label with every field kind should restore the same types.